Some local variables in the avatar-selection code have cryptic or misspelled names, such as the index picked for a weighted random avatar. I want them renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In RandomAvatarViz, the RANDOMWEIGHTED branch draws an index from GRND.SeedRange(1, AvailableRandoms.Count). It stores it in a variable called selex, then uses it to fetch myAVT from CharacterClassData.Instance.AvailableRandoms. The name says nothing about what the value is. The same problem shows up in PlayerIdentifier, where a1 holds a RandomAvatarViz and retunNum, a misspelling, holds the index found in GetAvatarIndex. I'm renaming them to randomIndex, viz and foundIndex. Each is local to its method, so nothing outside needs to change.

This is purely a rename. The SeedRange bounds, the lookups into AVATARGROUPLIST, and the -1 default in GetAvatarIndex all stay exactly as they are. The existing comment notes that index 0 of AvailableRandoms can never be picked. Whether that is right deserves its own look, and it is deliberately out of scope here. Any test should only confirm that behaviour is unchanged: the same seed yields the same avatar, and GetAvatarIndex returns the same index, or -1 when there is no match.